In the HTTP sensor's log-message builder, the local that holds the literal tag for the request method is named `dspUrl`. It is passed as the first argument to nearly every log format. Anyone reading the code assumes those messages start with the URL when they actually start with the HTTP method (GET, POST, and so on). In some branches the real URL is passed right next to it, which makes the confusion worse. The name should say what the value is. This is part of a wider cleanup of misleading or cryptic local names in sensor log builders. Log output must stay exactly the same.

The method building cached log messages for the HTTP sensor creates a handful of display tags up front. One is a literal tag built from `definition.Method`, and it is stored in a local called `dspUrl`. That local then goes in as argument `{0}` of almost every `string.Format` call in the result-code switch. That covers OK, UnexpectedHttpResultCode, TimeoutError, HttpConnectionError, HttpProtocolError, HttpException, ReadCanceled, ReadException, both match-pattern results, and the time and byte threshold warnings and errors. The value is the HTTP method, not the address.

The name matters most in the TimeoutError and HttpConnectionError branches. There `dspUrl` is followed directly by `LanguageTagHelper.CreateLiteralTag(definition.URL)`. A reader sees two URL-looking arguments, or suspects the first is a mistake and "fixes" it by swapping in the URL. That swap would change what the `(LogET,...)` and `(LogEC,...)` messages carry and would break the language templates that expect a method in the first slot. The code is already right. Only the name is wrong.

I will rename the local to `dspMethod` and update every use. I considered keeping `dspUrl` and building it from `definition.URL` instead. That changes behaviour, and the templates keyed by tokens like LogOK and LogEU presumably interpret the first parameter as the method, so I am not doing it. A name like `methodTag` would fit the renames going on in the Connect and AgentWatcher sensors. Here, though, the sibling locals use a `dsp` prefix (`dspHttpStatusCode`, `dspTotalTimes`, `dspTotalBytes`, `dspThresholdValue`), and `dspMethod` keeps the method consistent with its neighbours.

Nothing else in the method needs to change. The format strings, argument order and tokens all stay as they are. The ReadCanceled and ReadException branches both use the `LogERC` token, and that stays untouched because it is not a naming issue. The InvalidURI branch, and whatever sits between HttpException and ReadCanceled, is not part of this rename as far as I can tell. I still need to confirm it does not reference `dspUrl`; a leftover reference would fail to compile, so the build will catch it. Since this is a local variable, no callers or other files are affected.

The edge cases are about making sure the rename is complete and purely mechanical. Every branch that used the old name must get the new one. No argument position may move, and in particular the method and URL must not trade places in the timeout and connection-error messages. A plain search for the old identifier after the edit should come up empty.

For testing, the useful check is that the output is identical. For a few representative result codes, such as OK, TimeoutError and a byte-threshold warning, a test should build the message for a definition with a known method and URL. It should then assert the exact message string: the method literal tag comes first, and in the timeout case the URL literal tag comes second. If tests like this already exist, they should pass without modification, and that is the confirmation I want.